In the expiry-time calculation, the local holding TimeSpan.TicksPerSecond is called ticksToSeconds. That reads as if it converts ticks into seconds, but it is actually a ticks-per-second factor that multiplies seconds into ticks. The name should say what the value is, and behaviour must not change.

The method starts temp at 0. It reads TimeSpan.TicksPerSecond into a local and multiplies timeLength by it, scaled by 60, 60·60 or 24·60·60, depending on which resource pattern ({sec}, {minute}, {hour}, {day}) matches timeType. The nearby comment already describes converting a time length into ticks. The name ticksToSeconds suggests the opposite direction, ticks into seconds. A reader could take that for a division and start doubting the arithmetic. The value is a rate, ticks in one second, so ticksPerSecond matches both TimeSpan's own field name and how the value is used.

I could inline TimeSpan.TicksPerSecond at each use. Keeping a local is fine, though, and a rename keeps the change minimal. The local has to be renamed at its declaration and at all four multiplications, and nothing else changes. The fallthrough case, where an unmatched unit leaves temp at 0, stays as it is. Existing tests covering each unit's tick count should still pass unchanged. The rename needs no new test.